When a metadata item's ItemId or ItemOrder changes, any label bound to its DisplayName keeps showing the old text until ItemName happens to change. DisplayName should update whenever a value it is built from changes, so the UI never shows a stale id or order.

Right now ItemId in MetadataItemDTO is an auto-property, so setting it raises nothing: neither ItemId nor DisplayName. Its own doc comment admits that a bound label keeps the old id until ItemName changes. ItemOrder already raises its own notification, but not DisplayName, even though DisplayName probably uses it as well. I'll give ItemId a backing field `_itemId` and a setter that raises "ItemId" and then "DisplayName". I'll also make the ItemOrder setter raise "DisplayName", and rewrite the doc comment to say the dependency is honoured.

I'm keeping the string overload of RaisePropertyChanged that the setters in this class already use, rather than switching to lambdas. I could raise a blanket notification for all properties, but that would refresh every binding on the object. Like the existing ItemOrder setter, these setters raise even when the value is unchanged. That is harmless. IsSystem stays an auto-property. A test should subscribe to PropertyChanged and check that setting ItemId raises both ItemId and DisplayName, and that setting ItemOrder raises DisplayName.